The directory-sync check inside the Talnelio.DE2 code calls the O365 AD service through an unqualified O365ADServiceClient. That reference no longer resolves to the shared client, so the last-updated lookup for users and groups breaks. The sync check should reach the common service client manager so change notifications keep working.

Right now the sync check reads the user and group "last updated" markers with O365ADServiceClient.ReadFromService, asking for GetLastUpdated("user_token") and GetLastUpdated("group_token"). It then compares them with the stored times in sdata. The unqualified name probably resolved to a member or alias that is moving. A related file is adding a using for Talnelio.DE2.BusinessLogic, which could also introduce a conflicting O365ADServiceClient. So I qualify both calls fully as Talnelio.Common.ServiceClientManager.O365ADServiceClient, which rules out ambiguity whatever namespaces are imported. I prefer that to a file-level using or alias, because an alias could still clash with the BusinessLogic import.

The comparison logic stays the same. A missing or unparseable stored time remains DateTime.MinValue, so any service time counts as newer. I still need to check other call sites that use the unqualified name. A test should confirm that a newer service timestamp still sets needSync, and that the project builds with the new using in place.